The implicit conversions from byte[] to TNameStrType and TColFmtString go through a throwaway temporary before returning. That makes simple wrapper code harder to read than it should be. They should build and return the struct directly, with no change in behaviour, including sharing the caller's array rather than copying it.

Today each byte[]-to-struct operator declares Result, builds a separate _temp1 with new, sets its Data to the incoming array, copies _temp1 into Result and returns it. The temporary adds nothing. Since these are value types, assigning _temp1 to Result just copies a struct whose only relevant field is a reference to the same array. I can initialise Result with new, set Result.Data = Value and return it. The result is the same: the struct wraps the caller's array without copying, as the comment above the first operator says, so later changes to the array still show through. A null array is still stored as null, just as before.

This is purely a readability cleanup, in the same spirit as the Result renaming happening elsewhere in the project. The reverse operators to byte[] stay as they are. I should probably check for other operators that use the same temporary pattern. A test should pin down that a struct converted from an array has Data referencing that same array instance, so that a later write to the array is visible through the struct.